In the cutscene action that restricts the player to placing one specific structure on one specific spot, the target footprint cells are only computed when a placement indicator prefab is assigned. If a designer leaves the indicator prefab empty, the later check of whether the player's chosen area is correct has no target cells to compare against, and the placement step breaks. The indicator is meant to be optional, purely visual help. The action should validate placement the same way whether or not an indicator prefab is set.

In OnDoAction the whole block that gets the StructurePrebuildDataProviderComponent from the structure, builds RealPlacementCellsSorted and sorts it sits under a single check that placementIndicatorPrefab is not null. Spawning the indicator GameObjects happens inside that same block. So the visual nicety and the data that IsPlacingAreaCorrect relies on are bound together. Its summary comment even says RealPlacementCellsSorted exists only when an indicator prefab was set. With no prefab, that array is never assigned, and the footprint comparison probably fails or throws instead of accepting the right placement.

I'm pulling the prefab check in so it covers only the indicator work: allocating PlacementIndicators and instantiating one prefab at each cell center from TerrainGrid.GetCellCenterPoint. Computing and sorting the cells always runs. I could instead guard IsPlacingAreaCorrect against a missing array, but that would just make validation quietly skip or reject everything, which is worse than computing the data it needs. I'm keeping the now-unconditional outer braces to keep the edit small. The comment on IsPlacingAreaCorrect needs updating to say the cells are set in OnDoAction.

One follow-on to check: with no prefab, PlacementIndicators stays unassigned. Any cleanup code that walks or destroys it still needs a look to be sure it tolerates null. A test should run the action with the prefab empty and confirm two things. The correct cell and orientation must be accepted and a wrong one rejected. Then the same test with a prefab set should show the same acceptance and one indicator per footprint cell.